On the device log screen, the loading indicator that appears when a log reload starts does not reliably go away. Whether the load succeeds, returns no data or fails, the spinner can stay on screen and block the view. The indicator should close once loading finishes or errors, so users can see the result.

Right now every step calls `_userDialogs.Loading()` again. The reload path uses it once to `Show()`, and then the catch block and both the ShowData and NoData branches use it again to `Hide()`. `Loading()` probably hands back a new progress dialog on every call. If so, the `Hide()` calls act on dialogs that were never shown, and the one actually shown is never closed. That fits the stuck spinner. I'll hold the dialog that was shown in a field, `_loadingDialog`, and hide that same instance on every exit path. The alternative of calling `HideLoading` on the service would depend on how that library tracks its global dialog, and keeping the handle makes ownership explicit.

I use a null-conditional `Hide()` because the catch block can run before the field is assigned, for example if `Loading()` itself throws. A second reload overwrites the field. That is fine as long as the earlier dialog was already hidden on its own completion path, which is worth confirming. A test with a mocked `IUserDialogs` returning a mock `IProgressDialog` should check that this same instance gets `Hide()` after success, after no data, and after an exception such as a missing root key.